Running the serial driver's initialization a second time, while the port is still open, fails. Over USB, a code block whose size is not a multiple of 32 is silently truncated. For example, 100 bytes send only 96. A UART drain read that times out aborts setup. Re-initialization on an open port should work, and partial blocks should be sent in full, since lost bytes corrupt the firmware being loaded.

The setup routine assigns `_serialPort.PortName = port` unconditionally. Renaming an open port isn't allowed, so calling initialize again on a port left open throws before the rest of setup runs. The USB branch also calls `Open()` unconditionally. The UART branch drains up to ten stale bytes with a bare `ReadByte()`, and a timeout there escapes the loop and fails the call, even though an empty line is exactly what the drain wants. My fix is to set the name only when the port is closed, to open only when it is closed, and to treat a `TimeoutException` in the drain as "nothing left" by breaking out of the loop. I'd rather guard on `IsOpen` than close and reopen, because the UART branch already cycles the port as it is. The sibling driver file has the same setup pattern and gets the same guards.

In the block writer, the USB path loops `blocksize / s` times writing 32 bytes each, and the remainder is dropped. I'll add one trailing write of `blocksize % s` bytes at offset `count * s`. When the size divides evenly, that write has zero length, which is probably harmless but worth a check. The sibling file also stores the caller's lock code by reference, so it should take a copy instead. Tests should cover a double initialize on both usb and uart, a 100-byte block whose last byte reaches the device, and an unlock that leaves the caller's array unchanged.